In the Level script, the field that holds the GameSession reference is called gameStatus. The name doesn't match the type it holds, which makes the score-adding code confusing to read. Rename the field so it reflects that it is the game session. Behaviour must not change.

Level keeps a reference to the GameSession object, found in Start with FindObjectOfType<GameSession>(). It uses that reference to call AddToScore whenever the active scene is not "Tutorial". The field is called gameStatus, which reads as if it held some separate status object. That is misleading next to the type name and next to sceneLoader, which is named after its type. I am renaming the field to gameSession. I'm not touching the GameSession type or the lookup, because the only thing wrong is the local name.

The field is private (no access modifier) and has no [SerializeField], so Unity has no serialized value under the old name that could be lost. No inspector data should break. The only places to update are the declaration, the assignment in Start, and the AddToScore call. I still want to check whether any other code refers to this field, though as a private field it probably can't. No test is really needed. A quick play-through that confirms score still goes up outside the Tutorial scene is enough.